The connection helpers use one-letter local names (`l` for the login component, `m` for the request string, `l` again for a numeric value), so it is hard to tell what each holds when reading or debugging the connection-string and login code. The goal is clearer, descriptive local names in these methods, with no change in behaviour. The header/body XML locals in the voucher data code get the same treatment.

Today `GetOleDbConnStr` creates a `clsLogin` in a variable named `l`. It builds a tab-separated request of the app server and `GenerateKeyEx()` in `m`. It then appends "\tzh-CN" to `m` when a data source is given before calling `GetDataSourceConnstring`; otherwise it calls `GetDefaultConnstring`. `GetNetLogin` reuses the name `l` for another `clsLogin`. The key helper at the bottom uses `l` for a long accumulator. The same letter means two unrelated things within one class, and `m` says nothing about its role.

I'm renaming them to `login`, `request` and `key`. These say what each value is, and they match the wording already in the comments ("the login component", "the request"). I'm only renaming locals. The method signatures, the order of the calls, the tab-separated format and the "\tzh-CN" suffix stay exactly as they are, so callers need nothing changed. The key helper's arithmetic is untouched, including the int shifts the comment points out, because this is a naming pass, not a logic change. In the voucher code, `xml`/`xml1` become `headXml`/`bodyXml`. The comment already says the header XML is added first and the body XML second, and that order is kept.

I need to check that no other local in these methods already uses the new names, so nothing shadows or collides. Behaviour should be identical, so existing tests should pass unchanged. At most, a test could confirm that `GetOleDbConnStr` still gives the same connection string with and without a data source, and that the voucher list still holds header XML and then body XML, either of which may be null.